The keyboard control's keypad conductor view model only compiles against the .NET Framework keyboard namespaces. The keyboard control now has to build for .NET 6 as well. This file should compile in both builds and resolve to the matching KeyboardControl or KeyboardControlNet6 namespaces, so one source file serves both.

Right now the conductor imports Fenmerex.WP.Common.Controls.KeyboardControl.BL.Interfaces, BL.Models and PL.Interfaces, and it sits in KeyboardControl.PL.ViewModels. Several sibling files are being changed to choose their namespaces by compile target the same way. A .NET 6 build needs this class inside KeyboardControlNet6.PL.ViewModels and needs it to see the Net6 interfaces and models. If it doesn't, IKey, the keypad interface and the parameter models won't resolve. I'll wrap the usings and the namespace declaration in #if NET / #else. Keeping a second copy of the file would drift over time. The Net6 branch also needs a Themes alias pointing at Fenmerex.WP.ThemesNet6. The body probably refers to Themes-qualified members, so the alias lets the same text compile under both targets.

The Caliburn.Micro and ControlsXCut enum usings stay shared, because they don't depend on the target. The thing to check is that both target builds compile. I also need to confirm that the #else branch resolves every Themes-qualified name in the body the same way the Net6 alias does.